Two spots in the ESTW namespace build a rotated and scaled Graphics transform, and both give the Graphics object an unclear local name. One is the cache-rectangle computation on Layercontrol and calls it graphics0. The other is the mouse hit-test transform and calls it e1, which sits right next to the event argument e. Readers can mistake e1 for something derived from the event. Please give these locals plain, conventional names so the transform code reads clearly. Behaviour must stay exactly the same: this is a readability cleanup only.

In the cache block, the code creates a Graphics from Layercontrol.CreateGraphics(). It resets the transform, then translates to RotationFixPoint, rotates by RotationAngle and scales by ScaleFactor. It copies the resulting Transform into a Matrix, transforms the diagonal points, and disposes both the matrix and the graphics. The mouse handler does a similar thing inside a using block on CreateGraphics(). There it adds Location to the translation and maps e.Location from device to world space with TransformPoints. The problem is purely the names. graphics0 hints that a graphics1 exists, and I don't see one here. e1 reads like a sibling of e, which is the event argument whose Location gets transformed in that same block.

I'll rename graphics0 to graphics and e1 to g. Every use sits inside its own block, so the renames are local. In the cache block the name graphics stays inside the if(!Layercontrol.IsDisposed) scope. The using block ends right after TransformPoints. I still need to check that neither new name shadows or clashes with a field or another local in the enclosing methods. In C#, a local named graphics conflicts with another local of that name in an enclosing scope, so a clash would fail to compile rather than fail quietly. I considered a larger refactor that pulls the shared transform setup into a helper. I'm leaving that out because the two sites differ: one adds Location and one doesn't, and one keeps the Matrix while the other transforms points directly. That belongs in a separate change.

Nothing else needs to change. The call order, arguments, casts and disposal stay the same. Any existing test that checks the computed cache rectangle or the hit-test results for a rotated and scaled symbol should pass unchanged, and that is the check that matters here.